The shared camera capability enum only lists five features, but the camera drivers and the simulator ask about many more, such as unlimited bulb, focus point and AE bracketing, and use names that do not match it. Because of this the build breaks. The enum should cover every capability the drivers check, under one consistent set of names.

Today CameraIsSupportEnum holds only Bulb = 1, Liveview, CanSetAeMode, HasBulbDialSetting and MirrorLockOverUsb. Its doc comment says 0 means no feature, but no member has that value. The drivers mix lowercase and other names, such as athon, ae_remote, Evf, EVF and MirrorUp, and they register flags the enum does not have, such as UnlimitedBulb and FocusPoint. I will make this enum the single list of capability names and move the callers onto it: athon becomes CanSetAeMode, ae_remote becomes BulbShutter, Evf and EVF become Liveview, and MirrorUp becomes MirrorLockOverUsb.

I add NOT_SET = 0 so the "no feature" value has a name and the enum's default value means something. HasBulbDialSetting becomes BulbSetting. Every new member except NOT_SET goes after MirrorLockOverUsb, so Bulb through MirrorLockOverUsb keep the numbers 1 to 5. That matters if these values travel over the message bus or get stored as numbers. Any remaining use of HasBulbDialSetting still needs a look. A test should pin down that the existing values are unchanged, that default(CameraIsSupportEnum) is NOT_SET, and that IsSupport(NOT_SET) probably returns false.